When stored values are written back for a record that is part of a selection hierarchy, a failure partway through leaves things half done. Entries before the failing one are already committed in both the live database and the history database, while the rest are not. The live data then no longer matches the hierarchy that was chosen, and the history records a partial update. If any entry of a selection hierarchy fails, none of its entries should stay written in either database. The method's doc comment should also state this.

In AlleDatenWertUebernehmen, the m_fgAuswahlHierarchie branch loops over d.m_HierarchieEintraege. For each entry it builds the update SQL and the history SQL. Only then does it call TransaktionBeginnen on m_FormHaupt.m_DB and m_DBHist, run both statements, and call TransaktionBeenden at the end of that iteration. So each entry is committed on its own. When entry k fails, it is cancelled, but entries 0 to k-1 are already committed in both databases. The comments and the doc comment say this outright. That per-entry scope is the cause: the unit of work is one entry, when it should be the whole hierarchy.

I'll open the transaction pair once, before the loop, and commit both after the loop ends. The whole hierarchy then succeeds or fails as one. There is also a lighter option: keep per-entry transactions and try to undo the earlier entries by hand on failure. That would mean writing compensating updates, plus deleting history rows that were already committed, and those steps could fail too. One outer transaction lets the databases do that work.

Moving the begin ahead of the loop changes the early returns. The two checks that now return false when SQL building fails run before any transaction is open. With the new scope they would return with both transactions left open, so each one must call TransaktionAbbrechen on both databases before showing its message. The SQLAktion failure paths inside the loop probably cancel both transactions already, since they were written for an open pair. I still need to check that they do, and that they return instead of continuing. I also need to look through the rest of the loop body for any other return or exception path that would now leave a transaction open. It also needs a look whether m_SchluesselFeldWertHist gets reset on those failure paths. An empty m_HierarchieEintraege now just begins and commits an empty pair, which should be harmless. Other branches, such as m_fgReferenzHierarchie, keep their own handling.

A test should build a selection hierarchy with at least three entries and make a later one fail, both at SQL building and at statement execution. It should then check that neither the live database nor the history database holds changes from the earlier entries. A second test should confirm that a fully successful run commits every entry and its "Aktualisierung" history row. The doc comment gets updated to match.